The PlayMaker bridge tests cover too little, and one of them does not check what the game actually does. The test where a state runs the game's actions sets up an incomplete scene. It also expects the speaker to be playing at once, but the game queues that audio on the voice-over channel behind the narrative line. Several behaviours have no test at all: the body, inventory and game-event listeners, the player-abilities check, the restored-from-save event, and the single-shot and trigger-once actions. The goal text also leaks from one test into the next. These behaviours should be pinned down so later changes to the bridge cannot break them silently.

The combat-style test sets the goal text to "Find the well" and never clears it. Any later test that reads WorldManager.m_CurrentGoalText starts from stale state. I will reset it to empty at the end of that test. The same reset already closes the action test, and the new goal test needs a clean slate anyway. The System.IO using is unused, so I drop it.

The action test builds a TMCNarrativeThread without a name, and nothing tracks it. The game probably expects the thread to be listed in the narrative thread manager that GlobalInfo's prefab carries. So before boot I will name the thread and set m_trackedNarrativeThreads on the prefab's managers to hold it. The sequence trigger also appears to need more of a real player: a PlayerCameraAnimator on Player, a Bone01 under MainCamera/HandsBase, and an EaseInandOut curve. I will give it a straight 0→1 curve rather than rely on FillArt to supply one.

The old immediate assertion that the speaker is playing is wrong. The source waits on the VO channel behind the narrative line, so I move that check after the modal help is dismissed. There I run until the source plays, then until it stops. To make the queueing visible, the Helped state also plays a 5-second TMCPlayAudioCue. Once the source stops, that cue should be following it on the channel, so IsAnyVOInProgress(false) must be true. This is better than a fixed frame count, because the lengths of the line and the cue decide the timing.

For the listeners, one FSM on the player's body listens for Revive and for Damage, with a one-second trigger delay. Damage must not move the FSM after 30 frames, but it should after 40 more. The Hurt state then runs TMCCheckPlayerAbilities for the map with s_CanAccessMap false. That should send the lacking event and clear the bound bool. From NoMap, a state without listeners, TriggerPlaymakerBodyEvent for Revive must return false. A second FSM on Player_Listener holds a Movement listener that waits only for removal, and an EnemyID listener that waits for addition. Adding the "Friends" group ID as an ally must move it to Joined. The movement listener lets the event pass, and the enemy-ID listener takes the ally ID. I also assert that there are no exceptions, with the log attached.

The restore test boots the overworld. For the saved inventory to resolve, the player's group ID has to be among the SaveLoadManager's known IDs, so I add it if missing. The FSM sits on an object with a TMCSaveLoadGuaranteeComponent, given m_uniqueID 12, and waits on RestoredFromSaveFile. I let the first load complete, save, and check the state is still Waiting, so saving alone must not fire it. Then I load, run until save/load is no longer in progress, and expect Restored.

Finally, CALRERAUpdateGoal with m_TriggerOnce covers two edge cases. If the state is left in the same frame it was entered, before any update, the queued action must still run on exit, so the goal is set. After I clear the text and re-enter the state, the once-only action must not run again, so the text stays empty while the FSM sits in Goal.